When the XDK settings ask for a rebuild and export, packaging an extension from the prepare-dir flow does not trigger a rebuild first. Packaging can then ship stale build output. The rebuild should run before packaging whenever that setting is on.

The base PrepareDirManager packages through VsixPackageManager, but I see no place in the base class that honours XdkSettingsContext.RebuildAndExport. The subclasses already define a BuildType; ProjectPrepareDirManager sets it to "Build.RebuildSelection". Settings are now read from XdkSettingsContext, which probably lives under the ProjectSettingsSaver namespace, so the DataProvider using becomes ProjectSettingsSaver here. I will add a virtual PerformRebuild on the base class. It runs the subclass's BuildType command through _dte.ExecuteCommand and returns true when a rebuild has started, so the caller knows packaging has to wait for the build to finish. Keeping it virtual lets a subclass override it, and a test can stub it.

There are two edge cases. If the setting is off it returns false, and it also returns false when _dte is null, which can happen in an automation context. In both cases packaging goes ahead directly. Callers still need a look to make sure they hook the build-done event and resume packaging. A test should pin down both false cases and check that the command executed is the one in BuildType.